When a user prints a report a second time and that request is cancelled or no report comes back, the app shows success because the id from the earlier print is still set. Each print should report failure whenever its own request yields no id.

The print method cancels any in-flight request and creates a new cancellation token. It then runs the request inside try/finally. In the finally block it calls RemoveIsBusy and checks whether _reportRequestId is null or whitespace, showing the failure alert if so. The check runs even after cancellation or when no report is found. The problem is that the field is never reset between prints. If an earlier print set it and the current one is cancelled or returns nothing, the finally block sees the stale id and skips the failure message.

My fix is to set _reportRequestId to null right after creating the token, before the try. I'll also update the finally comment to say the id is cleared at the start of each print. An alternative is a local flag for the current request, but the finally block already reads the field, so resetting it keeps the change minimal. I should check whether anything else reads _reportRequestId between prints, since it will now be null while a request is running. A test should do one successful print and then a cancelled print, and assert that the failure alert shows on the second.